The recruit screen's event handler opens, closes and toggles windows by passing bare integers to the window manager: 200 for the recruit window, 180 for the disciple window, 130 for the follower info window. Nothing in the code says which window each number means, so it is hard to read and easy to get wrong. It also drifts from the rest of the UI code, which now refers to windows by their named identifiers. The recruit handler should do the same, so every window reference can be read and searched by name. Behaviour must stay exactly as it is.

RecruitEvent talks to WndMgr in several places using raw integers. Start fetches the recruit window with GetWnd(200). OnContinueBtnClick closes it with CloseWnd(200). OnHighFrameClick and OnRecruitCollisionClick toggle it with ToggleWnd(200) and then open the follower info window with ShowWnd(130). The two follower-list and soul-list handlers hide everything and then open the disciple window with ShowWnd(180). Each GetWnd and ShowWnd call is then cast to the expected window class. If a number were wrong, the failure would only show up at runtime as a bad cast or a null.

The project already has a WndID enumeration. Other handlers are moving to pass its members directly: LineUpEvent, RechargeEvent, and Drop2Event, which currently casts with (int)WndID.X. Passing the member directly means WndMgr's GetWnd, ShowWnd, CloseWnd and ToggleWnd must take WndID, or at least have overloads that do. That is part of the same effort, and I'll confirm it compiles against every caller. The right names are WND_ID_RECRUIT for 200, WND_ID_DISCILE for 180 (the spelling is odd, but that is the existing member name) and WND_ID_FOLLOWINFO for 130. LineUpEvent and RechargeEvent use WND_ID_FOLLOWINFO in place of 130 as well, which supports that mapping. I still need to check that the enum values really are 200, 180 and 130, or the change would quietly alter behaviour.

I could write (int)WndID.X, as Drop2Event did before. I prefer passing the enum directly, because the typed signature then rules out a stray integer at compile time, and that is the point of the cleanup. Keeping the casts would leave the bare-int API open.

I am deliberately leaving the control flow untouched. OnRecruitCollisionClick still reads UICamera.currentTouch.current without the null check that OnHighFrameClick has. Fixing that would be a behaviour change outside this rename, so it stays for a separate look. The casts to RecruitWnd, DiscipleWnd and FollowerInfoWnd also stay as they are. Any other files that still pass literals to WndMgr need the same treatment if the integer overloads are removed.

For verification, a test should pin down that each WndID member used here has the same numeric value as the literal it replaces. It should also confirm that opening recruit and tapping the high frame, the collision area, the follower list, the soul list and continue still shows the same windows and panels as before.